The comments above the engine test classes and their facts begin with labels like "J23:", "J25:" and "J5:". These labels refer to a numbering that means nothing to someone reading the tests. The comments should start directly with the behaviour each test covers. That way the comments stand on their own and cannot point to a numbering that drifts or goes away.

In QuestTests, the class comment starts with "J23:". The comments on TheWorldTabShowsTheWorldQuestsAndClaimsAFinishedOne and AWorldQuestIsChangedAndAnothersCopyBattleIsEntered each start with "J25:". The same prefix pattern appears across the sibling engine test files, both on class-level comments and on per-fact comments. It appears in RedPointTests, AdventureGuideTests, WorldmapTests, BattleHudTests, TablesAndGamerStateTests, BagAndRoomsTests and SocialTests, along with others. The sentences after the prefixes already describe the behaviour under test, so the labels add nothing a reader can act on.

I'll strip the "Jnn:" prefix and capitalise the first word that follows, so each comment still reads as a sentence. I'll leave the wording of every comment and all test code untouched. I am not adding a replacement convention, such as a trait or attribute, because nothing consumes these labels that I know of. I should still search the project for any tooling or document that refers to the J-numbers before dropping them. The fix is confined to comments, so no test behaviour changes and no new test is needed. A final search for the "// J" pattern across the test folder should confirm that none are left.